Every time changes are printed, the whole scene is searched for GameObjects twice: once to find what appeared or went away, and again to collect texts. The texts are also gathered by a hand-written recursive walk. The scene should be searched only once per print, with simpler text collection. The texts must still come out in screen order.

PrintChanges calls FindObjectsOfType<GameObject>() to build the active set. It then calls it again, and for each root hands the transform to AddTexts. That helper takes the first Text on each transform with GetComponent and recurses through the children in sibling order. The second search is wasted work, since the same frame's array serves both purposes. So I'll keep the array in a local, build the HashSet from it, and loop over it again for the roots. AddTexts can then go. In its place each root's GetComponentsInChildren<Text>() feeds texts.AddRange, which also walks depth-first, parent before children, in sibling order. The "list rows top to bottom" ordering the comment promises should hold.

There are two small differences to check. GetComponentsInChildren skips inactive children by default, while the old walk included Texts under them. The visibility filtering that follows probably drops those anyway, but that still needs a look. It also returns every Text on an object, not just the first, which shouldn't matter in practice. A test should pin down the order of texts in a nested list, and check that appeared and disappeared objects are still reported the same way.